The text prefab that gets built for the engraved-music renderer has no TextMeshPro component. Engraved text therefore has nothing to draw with. The prefab should come out fully wired, with a text mesh attached and assigned to the text renderer, so that engraved text shows up.

Right now the setup makes a "Text" prefab through PrefabAsset.Create, passes it through Rect, adds an EngravedTextRenderer and assigns that straight to renderer.textPrefab. Nothing else is attached. EngravedTextRenderer exposes a TextMesh field, and it probably expects that field to point at a TextMeshPro on the same object. As built, it stays unset, so any text instantiated from the prefab would probably fail or render nothing. The glyph, line and path prefabs are built the same way, but they don't take a text mesh, so I'm leaving them alone.

I'll keep the Rect-wrapped object in a local variable. Then I can add both EngravedTextRenderer and TMPro.TextMeshPro to it and set textPrefab.TextMesh to the new component. The alternative is having EngravedTextRenderer look up or add the component itself at runtime. That would hide the dependency, so I prefer doing the wiring in this setup code. I still need to check whether EngravedTextRenderer or the project requires TextMeshPro or a font asset. A test should confirm that textPrefab.TextMesh is not null and sits on the same GameObject as the text renderer.